The client's report lookup hardcodes Windows backslash separators in its relative paths to the Crystal Report files. On systems where the backslash is not a path separator, the lookup fails and no report opens. Report lookup should work regardless of platform.

The print handler here builds fileName from literal relative paths, CrystalReport\crtProductQuantityQueryAlarm.rpt and then ..\..\CrystalReport\ as a fallback. Each path is checked with System.IO.File.Exists against the current directory. Where the backslash is only an ordinary filename character, both checks fail and fileName falls through to "". The forward slash is accepted as a separator on Windows too, so switching the literals to forward slashes fixes this without changing the search order or the fallback. I could use Path.Combine or Path.DirectorySeparatorChar, but that means rewriting every call site. Swapping the separator in the literals keeps the same shape everywhere.

The same pattern recurs in the other forms' report lookups, such as crtStockQuery, crtPayModeInput, crtRoleInput and crtSellAndSellItems, so each needs the identical edit. Other files may hold more of these and are worth a search. A test should confirm the report resolves from both the working directory and two levels up.